After a message box or the network error popup is closed with a button, nothing on the page has focus, so the remote's keys do nothing. Focus should return to the widget that had it before the box opened, unless the button opened something new or ended the store.

Today the message box wrapper stores only the name of the last focused widget, in lastFocusWgtName. When a button is pressed it hides the plugin and triggers MSG_POPUP_BUTTON_CLICKED, and no step puts focus back. The network error popup works the same way. I will keep the FluxViewEx that is passed in on both paths and call one static helper after the event fires. The helper does nothing if StoreFocusController.GetFocus() is already set, since the handler may have opened a page or another popup, and it also does nothing if AppController.IsTerminate is true. Otherwise it focuses the stored widget's FocusWidget. If the box's texts set a name that does not match that widget, it looks the widget up by name from the root parent instead. The network popup passes an empty name, so it always restores the stored widget.

The existing paging test should check more than a GridViewEx being "shown". After the popup it sends a second Return, and the test asserts that the detail request for org.example.b12 goes out. That request proves the grid's app regained focus.